The local WebSocket relay service has several reliability problems. It accepts connections from any network interface, though only programs on the same machine should reach it. When a user reconnects with the same userId, the old connection's cleanup can drop the new connection from the client table. Messages and pings sent to one client at the same moment can corrupt each other on the wire. And the fingerprint-registration flag can be cleared too early by an older timer. All four should behave correctly.

Right now the service starts its TcpListener on IPAddress.Any, so any host on the network can connect. Its callers are local, so I'll bind to IPAddress.Loopback. Another service in the project starts its listener the same way and gets the same change. Its test now checks that connecting to each non-loopback IPv4 address of the machine throws a SocketException. A similar check here would be useful.

The disconnect path removes _clients[userId] whenever the key exists. If a client reconnects with the same userId before the old handler finishes, the new entry is already under that key, and the old handler removes the live one. So I'll remove the entry only when its TcpClient is the same one this handler owns. Sending has a related race: message sends and pings both write frames straight to client.Stream, and two writes at once can interleave bytes inside a frame. Locking on the client object around each Write keeps every frame whole. This probably needs a check that no other code writes to that stream without the lock.

On the registration heartbeat, each call stops and disposes the previous _registeringTimer and creates a new one. An Elapsed callback that is already queued from the old timer can still run, take _registeringLock, set _isRegisteringFingerprints to false and throw away the new timer. I'll keep each timer in a local variable and return early when _registeringTimer no longer refers to it. Tests should cover a reconnect that keeps the new entry and heartbeats that keep the flag set.